The schema-reading code in Devart.Common.Entity.Design, and the Oracle provider built on it, passes around a query-builder type with the unclear name `cj`. Tables are registered through a method just called `a`. A local `tableNameConstructor` describes it wrongly, and the index reader tracks each index in a variable named `indexLive`. Anyone adding a provider or fixing a query has to dig through the class to learn what these things are. The names should say what each thing holds and does, with no change in behaviour, so the reading pipeline can be understood from the names alone.

Today the base reader asks each provider for an object through the abstract `CreateQueries()`, which returns a `cj`. Every table in `model.Tables` is registered on it by calling `a(table.GetSchemaName(), table.Name)`. The same object then goes to `ReadColumns`, `ReadForeignKeys` and `ReadIndexes`, and through them to the abstract `GetColumnsSql`, `GetForeignKeysSql` and `GetIndexesSql` that providers override. The class itself is small and internal. It keeps a list of schema/name pairs, and `a` appends to that list. Its doc comment already calls it the tables a model is read for, gathered before the column, foreign-key and index queries are made. Nothing here is broken. The trouble is that the names hide all of this, and the local called `tableNameConstructor` suggests it builds names, which it does not.

I'm renaming the class to `TableQueries`. It collects the tables and backs the per-table queries, so the name matches its role without claiming more. `a` becomes `AddTable`, which is exactly what it does. The local in the read method becomes `queries`, so it matches the parameter name already used by `GetColumnsSql` and the other hooks. In `ReadIndexes` I'm renaming `indexLive` to `indexModel`. It holds the `IndexModel` from `AddIndex`, which is the element type of `indexesToBeFiltered`. "Live" means nothing here. I thought about something more specific, like `TableListBuilder`. But the type is handed to the SQL-generating hooks and might grow helpers for building WHERE clauses, so a broader name fits better.

This is a rename only, so the behaviour has to stay identical. Columns, foreign keys and indexes are still read in that order. Every table is still registered before any SQL is built, so the full table list is available when the queries are generated. In `ReadIndexes` the logic is unchanged. An index is looked up by the composite key `tableName + "." + index`. If no entry exists, it is created with the uniqueness value from column 4, or null when that value is DBNull. When `AddIndexColumn` returns false, the index is added once to `indexesToBeFiltered`, and the list is created lazily on first use.

The class is internal, so the rename can't break outside code. Every subclass overriding the three SQL hooks and `CreateQueries` must change in the same step, though, or the build fails. The Oracle reader is one of these. Its `CreateQueries` now returns `new TableQueries()`, and its three SQL overrides take the new parameter type. Its SQL strings stay the same. Any other providers that override these members probably need the same edit, and I still need to search the solution for every `cj` reference and every call to `.a(` on that type. The class's own file should be renamed to match.

One thing to watch: `ReadIndexes` is `protected virtual`, so a provider may override it with `cj` in its signature. A missed override there would show up as a compile error, not a silent fault. Since the class is internal, reflection or serialization by name is unlikely, but I'll check quickly anyway.

For tests, the existing schema-reading coverage should pass unchanged. A useful check is to read a model with a composite-column index where one column is missing from the table model. The whole index should be filtered out and appear in `indexesToBeFiltered` only once. Another check is that foreign keys and columns are still attached to the right tables through the "SCHEMA.NAME" lookup keys.